The friends list in the profile popup's search results is set up with the wrong view flags. It filters by mutual and friend status instead of showing add and remove buttons, so players cannot befriend or unfriend people they find. Every friends list should show those buttons.

In this spot the search response goes through UserProfile.Create. That call drops the local player and anyone FriendsManager.IsMyFriend already reports as a friend. The resulting profiles then go to friendsView. SetDataCustom already wires up onChoose, onAdd and onRemove. But the view is configured with Flags.Mutual | Flags.Friend, which reads as a list filter rather than a request to show controls. The add and remove callbacks therefore probably have no buttons to fire from. Everything in that list is by construction a non-friend, so the Mutual/Friend flags make little sense here.

I am switching it to Flags.AddButton | Flags.RemoveButton. That matches the other friends components, which I am updating the same way: the profile popup init, the console list and the mobile list. I keep SetIgnoreList and the callback wiring as they are. A test should check that a search result row shows the add button and that pressing it calls onAdd. The local player and existing friends should still be excluded.